The child objects that can hang off a "show image" action in the story editor have no test. These are images, text and nested containers. Today nothing checks that they can be added, edited, placed, nested or deleted. Nothing checks that the scene and the property panel's child count stay in step either, so a regression in any of these steps would go unnoticed. I want one end-to-end test that walks through the whole child-object workflow and pins the visible results. It matters because authors rely on this editor to lay out scenes.

The editor parts tests already drive the story editor through its panels. They edit an action, click through the UI and assert on data and scene objects, then finish with TestGame.AssertNoErrors. The child-object editor for SE_actionShowImage is not covered at all. The existing Edit helper, Type helper and TestGame.Find/Frames utilities should be enough to exercise it. I add a single test in the same style rather than touching production code, because the goal is coverage of behaviour I believe already works.

The flow starts from Pro_ShowImage.OnEditChildObject. At that point the editor's m_childObjectPanel should be active and m_extralPanel hidden. I add one child of each dropdown type, 0 to 2, and assert that m_childObjects holds image, text and com in that order. Then I edit the text child through se_textChildItem. Its m_text is set and OnTextChange is called. The scene object named "child_" plus the child's uuid should show the new caption. This pins the naming convention the scene uses for child objects, which other code probably depends on.

Positioning is the subtle part. When a text child is selected, its own bound frame should show and the main image's bound should hide, and the extral panel takes over the layout fields. I type 30 into m_posX and 44 into m_fontSize and save. The stored pos.x should be 80 while the shown child's localPosition.x stays 30. The stored value is kept relative to the parent's top left corner, while the displayed value is local to the parent. Asserting both numbers catches a conversion applied twice or not at all. I need the frames advanced before looking items up in m_list, since the list is probably rebuilt asynchronously.

Image children go through the image select panel. Clicking the first ImageSelectItem should set path to "sample" and give the child's RawImage a texture. For the container child, OnEditChildren enters the nested list. Adding one child there should land in com_child_data.datas, not in the top-level list. After OnReturnClicked, the container row should read "1个物件". That checks both the nesting and the count label.

Deletion goes through the message panel. Cancel must leave the count at 3, and confirm must drop it to 2. This guards against a delete that ignores the dialog's answer. Finally, returning from the top level should close the child panel, and Pro_ShowImage.m_childCount should read "2个子组件". That shows the property panel refreshes from the data after editing. No other files need to change, unless running the test exposes a mismatch worth fixing.